The UI tests cannot yet exercise the project workflows: creating a new project from the menu, opening a file, refusing a file that is not a project, copying a project, and starting the program with a project argument. Each test needs its own fresh project from the shipped template, and file dialogs and message boxes must be answered without a person at the keyboard. Under Mono the text of a message box cannot be read back yet, so a test cannot check what an error said. Both gaps need closing.

Right now `Modal.AllText` collects a window's own `Text` plus, recursively, the text of every child control. That works for forms built from labels, but Mono's message box has no label: it draws the message itself from a private field, `msgbox_text`, so for it `AllText` returns little more than the title. I want a test to assert that opening a plain text file reports "Not an OpenCode file.", so `AllText` has to pick up that field too. I look it up by reflection on the parent's type with non-public instance flags and append it only when the field exists. On .NET, or on any ordinary form, the lookup returns Nothing and the behaviour stays as it is. Reading the message as a field is cheaper than changing how the app shows errors.

The project tests also need a small helper class. `Folder` makes a unique directory under the temp path, named by a GUID, so tests never collide and can run in parallel. `NewProject` copies `OpenCode.tpl` from the base directory into one of those folders. `Run` calls a private `MainForm` method such as `OpenProject` by reflection, the way the menu handlers do, and so skips the dialog where a test does not care about it. `AnswerFileDialog` registers a `Modal.Answer` that matches a form with the given button and a ComboBox, types the path into the editable (DropDown-style) combo and clicks the button. Mono's file dialog probably has other, list-style combos, which is why I filter on `DropDownStyle`.

The tests should pin down several things. The new project is dated now. Refusing a bad file keeps `CurrentProject` and the title unchanged. The error text reaches `Message` through `AllText`.